When decimals and units are managed from table roles, the table-role manager builds against its own converter context. That context knows nothing about the report package's open-axis rows (table tuples). Anything it produces or looks up for open-axis tables can diverge from what the package holds. It should work on the same open-axis rows as the rest of the report.

The DecimalsUnitsManagerTableRole constructor deliberately creates a fresh XBRLConverterContext instead of reusing _data.Context. Into it, it wires only the package's AspectTupleInstanceCreator and _data.ClosedDimMembersManager. The context's TableTuples is therefore whatever a new XBRLConverterContext starts with, not _data.Package.TableTuples. Open-axis rows touched through this manager probably end up in a private collection, or are missing when it tries to resolve existing ones.

I'll keep the separate context, since other state there is meant to stay isolated. I'll just share the package's TableTuples instance, set in the object initializer, alongside the two already-shared members. Copying the rows would reintroduce drift, so I'm assigning the reference. I also want to update the doc comment, which lists exactly what is shared. Other places that construct their own context may need the same check. A test should show that a row added through this manager appears in _data.Package.TableTuples, and that existing rows are visible to it.